Picking a bank account whose row has no customer ID crashes the selection dialog: confirming the row throws instead of returning. Such accounts should still be selectable, coming back with no customer rather than an error, since the customer ID column allows nulls.

When the active row of ultGrid is confirmed, the handler reads 帐号ID, 银行名称, 银行帐号, 客户ID and 客户名称 into properties, then sets DialogResult and closes. BankAccountID and CustomerID both go through int.Parse on the cell value's ToString(). The existing comment already says the trap: a DBNull cell turns into an empty string and int.Parse throws. The account ID column is non-null, so that parse is fine, but 客户ID allows nulls. So any unlinked account makes the dialog throw before DialogResult is set.

I check for DBNull on the 客户ID cell and assign 0 in that case, otherwise parse as before. A nullable int would mean changing the property type and its callers, and I'd have to look at those. 0 fits the existing int contract, though callers should probably be checked to see that they read 0 as "no customer". I leave the account ID parse alone and reword the comment. A test should cover a row with a DBNull customer ID, which should give CustomerID 0 and DialogResult OK, and a row with a populated customer ID, which should still parse to that value.